The music-and-ambience volume test builds its own boot scene and plants a fake 30-second "radio" clip on the music manager's override object. This duplicates the usual boot path and checks a made-up clip rather than the clip the game actually ships. The test should boot like the other tests and check the real configured override clip.

Right now MusicAndAmbienceMultiplyWithTheMasterAndOverrideLevels makes a clip with UnityHost.MakeAudioClip. It registers a custom BootScene builder that finds the MusicManager with FindObjectOfType and overwrites "_clip" on its "_overrideMusicObject" through SetField. It then loads the scene and waits five frames. That is a hand-built copy of the boot sequence, and it hides whether the real override object carries a clip at all. The file already seems to have a shared Boot() helper, so I'll call that. I'll read the clip back from GameManager.MUSIC's "_overrideMusicObject" via Get and cast it to AudioClip.

The rest of the test, the Option calls and the wind source lookup, stays as it is. It compares against radio, which will now be whatever is configured. I still need to check that Boot() waits enough frames for MusicManager to be ready, as Frames(5) did. I also need to check that GameManager.MUSIC points at the same instance FindObjectOfType would have found. If the scene has no override clip, the cast gives null and the later assertions will probably fail. That is an honest failure and better than faking one.